The antispam and antivirus feature containers cannot hand out component installation services. These are group installation, bases updating, self-defense, component initialization, and anti-phishing folder names. Code that needs them has no way to get them from the containers. Each container interface and every implementation, including the lite containers, should supply them.

Today the antispam lite container, which derives from LiteContainerBase and implements IAntispamFeatureContainer, exposes BasesGuard, the whitelist subset provider, and the content reputation statistics provider. It exposes no installation-related services. I am adding five factory members to IAntispamFeatureContainer: two IGroupInstallerService factories (antispam and anti-phishing), IBasesUpdaterService, ISelfDefenderService, and IFolderNamesProvider. Adding them to the interface means every implementer has to provide them. That covers this lite container and the other antispam container, and on the antivirus side three similar members go into its interface and both its implementations.

I make them get-only auto-properties. Each one is initialised with a lambda that creates a new ComponentInstallationServices, which probably implements all of these interfaces. I do not wire them through constructor arguments, because no configuration is needed yet. Every call returns a fresh instance, so the services probably must not rely on shared state; that is worth checking. A test should check that each factory returns a usable instance of the expected interface from both the lite and the full containers.